ArrangeLights in the Lights class is hard to follow because its locals have one- and two-letter names (cs, rs, d, v) that say nothing about what they hold. Anyone reading or changing how the lights get their colours or positions has to work that out again each time. Give these locals names that describe their contents, with no change in behaviour.

ArrangeLights builds a three-entry colour table indexed by each line's LineColor. The palette array is named rs and the resulting per-line colours are named cs. Then, for each of the three lines, it adds Settings.Main.SmartWebMargin to MyFinishDegree, asks GetPointOnCirlceArea for a point at that angle, and moves the matching lightsGroups entry there while keeping its z. It also sets degrees[i] from FinishDegree, adding 180 when the line is clockwise. Last, it gives both lights of the pair the line's colour and sets their alpha to 0. The logic is fine; the only problem is names like cs, rs, d and v.

I'll rename cs to lineColors, rs to spiderColors (the red/blue/yellow palette), d to degree and v to point. These are purely local, so nothing outside the method is affected. I'm leaving the misspelled GetPointOnCirlceArea alone, because renaming it would touch other code and is a separate change. Behaviour has to stay identical: same indexing, same z handling, same colour assignment to lights[i*2] and lights[i*2+1]. A test would only need to confirm that light positions and colours for a level are unchanged.